In musicManager's playNewSong, the randomly chosen song position is held in a local named `num`. That name says nothing about its purpose, so the selection logic is harder to read than it should be. The variable should have a descriptive name and behaviour should stay exactly the same.

playNewSong draws a random integer from 0 up to songs.Length and stores it in `num`. It compares songs[num] with currentSong, and the comparison passes when they differ or when songs.Length is 1. It then prints the chosen name, resets counter, assigns currentSong and computes songLength as the clip length plus songDelay. `num` is indexed into songs three times, and each time the reader has to work out that it is an array position. I am renaming it to `songIndex`, which says that directly.

This is a pure rename of a local variable. Its scope ends inside the method, so nothing else in the project refers to it and no other code needs to change. The Random.Range bounds, the single-song exception and the songDelay arithmetic stay as they are. A test would only need to confirm the behaviour is unchanged: a chosen song differs from currentSong unless the array holds one clip, and songLength equals the clip length plus songDelay.